The field-editor grid control's rendering code carries needless clutter. Building the header row threads the string through a chain of throwaway locals that are each used once and then copied back. The row template concatenates an empty string literal. The DataTable cast and the culture lookup are split across separate declaration and assignment lines, and the culture holder has the unclear name localCo. I want this tidied so the code is easier to read and maintain, like the cleanup being done in the sibling grid controls. The rendered HTML and client script must stay byte-for-byte identical.

Today the header method in this grid builds one table row by starting sTemp with the leading cells. It then declares four strings: ColumnTitle, strFieldType, strFieldLen and strFieldDec. Each one is the previous one plus another centered TD holding the column title from Fields.FieldName, FieldType, FieldLen or FieldDec. At the end sTemp is reassigned to strFieldDec and wrapped in "<tr>". The names suggest each variable holds one field's cell, but each actually holds the whole accumulated prefix, which is misleading. Nothing reads the intermediates except the next line.

The fix is to append each cell straight onto sTemp in the same order and drop the four locals and the final copy. I considered a StringBuilder, since the TList control in the other files already uses one. But the body code here is plain concatenation onto sTemp too, and switching builders would be a bigger change than this cleanup calls for. Accumulating in place keeps the style consistent and the output the same.

In the body row loop, the numeric selection cell concatenates + "" between the onclick attribute text and the closing "</td>". That adds nothing, so I drop it. The cell's attributes and its &nbsp; content stay as they are.

In the render path, when DataSource is not null, xTable is declared on one line and cast on the next. I merge those into one initialized declaration. GetBodyHtml(xTable) and iRowCount = xTable.Rows.Count stay unchanged. The session culture is read with Convert.ToString on Session["culture"], which the existing comment says turns a missing value into an empty string. I rename localCo to culture, declare it where it is assigned, and keep the comment. Its one use is inside EncodeScriptString when the "_DataGrid" script block is registered, so that reference changes too. The registration guard, the key and the script text stay the same, so several grids on a page still emit the language variable once.

Ordering is the one edge case that matters. Swapping a chain of locals for one accumulator is only equivalent if every step appends to the end, which it does. No intermediate is used anywhere else, so nothing else in this file depends on them. There is no null concern beyond what exists already: the ColumnTitle properties are read exactly as before.

The same kind of tidying belongs in the sibling controls. That means the repeated _iseventcall assignment in the paging postback handler, the ReStr temporary for the TList script registration, the strStyle declaration, the XmlList split, and the out1/out2 chain in the editor's Render. There the String.Format template keeps its {0}{1} placeholders. A useful test renders the field editor with a known DataTable and a set culture. It should assert that the header row HTML, the body rows and the registered "_DataGrid" script block match the output captured before the change. It should include the case where Session["culture"] is absent, which gives var language=''.